When I edit a source citation that has its own footnote, reset the footnote to the default and press OK, the citation still keeps its old footnote text afterwards. A reset should clear the citation's own footnote so the default applies again. Otherwise a reset the user asked for is silently lost and stale wording stays in the output.

In the AddEditSource view, the code that collects changes on OK only assigns changes.Footnote inside the branch for a footnote the user keeps. There it stores the rich text box's Rtf, or null when the trimmed text is empty. When that branch is skipped, which is probably the reset state, nothing is assigned. Yet CitationMember.Footnote is still added to flags, so the footnote member is marked as changed while changes.Footnote keeps whatever it already held. That is probably the citation's existing footnote, which explains why "Own words" survives a reset. The smallest fix is an else branch that sets changes.Footnote to null. I prefer that to dropping the flag in the reset case, because leaving the flag unset would most likely leave the stored footnote untouched rather than clear it. I still need to look at how the view tracks the reset state and confirm that null is what the rest of the code reads as "no own footnote".

For the test, citation 2 in the fixture needs a Footnote attribute so there is something to reset. The test opens EditSourceCitation on that citation and checks that richTextBoxFootnote shows "Own words". It then switches tabWorkspaceAddEditSource to the second tab, presses buttonResetFootnote, confirms with OK and answers the follow-up message with OK. Finally it asserts that the returned citation's Footnote is null.